The threshold cells in this output view do not hold a consistent kind of value. When the grid is filled, and when a bad entry is reset, the cells get the raw number from the config. After a user edit they hold text. Whatever reads the cells back, whether the edit handler or a test, cannot rely on one type. The thresholds should always show in the grid as text, like user-typed values, and still match the stored config.

Right now the view writes `outVar.LowThreshold` and `outVar.HighThreshold` straight into cells 4 and 5 in two places. One is the fill loop, but only while `outVar.Convert > 0`. The other is the "Invalid number format" branch, which puts the stored value back after a failed parse. In both places the cell ends up with a boxed number. A value committed through the grid's text box editing control is a string. So the same cell holds different types depending on how it got its value. Code that reads `Cell.Value` as text, or compares it to a string, probably breaks on the numeric case.

I'll call `ToString()` at each of these write sites so the cell always holds text, the same as after a user edit. I won't change the reading side to handle both types. The sibling outputs view gets the same treatment for its thresholds, SetCurrent and Retrys, so the views stay consistent. These values are probably integers, so culture formatting shouldn't matter, but that is worth a look. Writing a parseable string back from the handler may fire the change event again; it should then just store the same value. A test should type invalid text into cells 4 and 5 and check that each cell's value equals the stored threshold as a string. It should also check that a freshly filled row with Convert > 0 holds string values.